The code-behind for the employee tree view page is hard to read in places. The loop variable for the color palette step is called `r`, as if it were a red channel. The chart checkbox handler uses the vague names `tw` and `tmp`. There is a leftover nullable flag in the "add sub-node" handler, a redundant cast on an index, and a double cast of `sender` that repeats work. I want these spots tidied up so the intent is obvious to the next reader. The palette, dialog, color-pick and series-toggle behavior must stay exactly the same.

The palette builder walks i, j and k from 0 while each is below 255, stepping by 50, and adds a 20×20 Rectangle per combination. The stride is held in a local named `r`. Right next to it, i, j and k feed the red, green and blue bytes of `Color.FromArgb`, so `r` reads like "red" when it is really the step. I'll rename it `step` and leave the bounds and increments alone. The comment's 6 × 6 × 6 = 216 count still holds.

In `MenuItem_AddSubNode`, the handler declares `bool? resultDialog = false` up front. The Closed lambda copies `twEmployee_ChildWindow.DialogResult` into it and then casts it to bool. Nothing else reads the variable, so it only adds a captured local. I'll cast `DialogResult` directly in the `if`.

That keeps one behavior unchanged: the `(bool)` cast still throws if `DialogResult` is null. I'm deliberately not changing that here, because the task is a readability pass, not a behavior change. Whether a null result is possible when the window closes probably needs a separate look. I'm also keeping the `newTimeWork` add inside the lambda as it is.

The color-pick handler sets `fe = sender as FrameworkElement` and then recasts `sender` to read `DataContext`. Using `fe.DataContext` says the same thing. This is only safe to the same degree as before. If `sender` isn't a FrameworkElement, the old explicit cast would throw `InvalidCastException`, while the new code would throw `NullReferenceException` on `fe`. In practice the sender of this menu/element event is always a FrameworkElement, so no reachable path changes.

In `setColor_SelectionChanged`, `(Int32)0` is just 0, so I'll drop the cast.

The checkbox handler queries `myChart.Series` for a series whose title matches the checkbox Tag. I'll rename the query to `matches` and the result to `series`. I'll also drop the explicit type argument on `FirstOrDefault`, since inference gives the same `Series`. The opacity values stay as they are: 1 and 1 when checked, 0.25 and 0 when cleared. So does the possible null result when no title matches.

Testing is mostly a regression check, since nothing functional should move. Check that the palette still shows 216 swatches starting at black. Check that a confirmed add-subnode dialog appends a time work and a cancel leaves the list unchanged. Check that picking a swatch sets the Employee's Color. Check that toggling a checkbox switches the matching series between opacity 1 and 0 and the box between 1 and 0.25. No other files should need edits, since all the renamed names are locals.